In the Blacksmith weapon and armor generation, the loop that decides how many random traits an enchanted item gets keeps its random draw in a variable called `index2`. The name suggests an index into a collection, but it is really a dice roll compared against a rising cutoff. Give it a name that says what it holds, so the trait-chance logic reads correctly, without changing behavior.

When `enchant > 0`, each of the two item paths draws `Random.Range(0, 19+tier)`, compares it to `cutOffVal` (starting at 14), adds a random trait from `traitLibrary` each time the draw beats the cutoff, then redraws and raises the cutoff by one. The variable holding that draw is `index2`. It never indexes anything; the trait is picked by a separate `Random.Range` over the library count. A reader could easily assume it selects the trait. I will rename it to `roll` in both the weapon and the armor method. Each is a local declared just before its `for` loop, so the rename stays inside those two blocks.

I am leaving the loop structure, bounds and cutoff arithmetic exactly as they are. Reworking the loop into a while form would also make it clearer, but it risks shifting the odds, and the only aim here is naming. Nothing outside these methods refers to the locals. Behavior should be identical, so an existing test of trait counts per tier, if there is one, should pass unchanged. At most it is worth checking that the same seed still gives the same traits.